The view code talks to grids, combos and point geometry through a set of helper names that have drifted apart. One view binds with BindGrid and another with BindList. Column headers are set through SetColumns, SetHeader or SetCaption depending on the view. Combo selection, level enumeration and point coordinates each use their own one-off names. I want the point editor view moved onto the single shared vocabulary the other views are adopting, with no change in behaviour. Until every view agrees, the old and new names sit side by side, and each view reads differently from the next.

The point editor view builds an ItemCollectionView in its constructor. It feeds the view the items from gdm and a column descriptor from Strings.PointEditorColumns(), appends three custom columns, and binds the result to PointListGroup. It then adds one "Layer:" combo entry per map level and selects entry 0. Activation selects entry 3. When a grid row changes, the view clears both block markers. If the row index is inside the grid and the target is not disabled, it draws a marker at the target's min corner and another at its max corner. LoadState reads the combo index and narrows loading to that level when the index is within MapTiles.LevelCount.

None of that is wrong in itself. The problem is the calls it goes through: SetColumns, BindGrid, GetAll, SelectComboIndex, GetComboIndex, ClearPntGeometry, GPntGeometry.PointKind and GPntGeometry.SetX/SetY. The sibling views are moving to one naming: SetItems and SetDescriptor on the grid views, AttachView for binding, GetEntries on collections, and Get/SetSelectedIndex on combos. This file has to follow, or it will call names that the rest of the code base is retiring. Coordinate setters on the point class become SetXValue/SetYValue. That also keeps them apart from the precision accessors named SetX/GetX on CacheableSource, which mean something quite different there.

I will do a straight one-to-one swap rather than add thin compatibility wrappers in the base class. Wrappers would keep two names alive for every operation, which is the very inconsistency being removed. The one place that is not a pure rename is ClearPntGeometry. It becomes the general ClearGeometry, which takes a creation-flag argument. I plan to pass GPntGeometry.CreationFlags.Cartesian for both markers. I still need to confirm that this flag clears exactly the geometry that SetPntGeometry installs, so the clear-then-draw sequence behaves as before. Separately, the markers themselves are now built with CreationFlags.Default in place of PointKind.Default. I should check that these two defaults really correspond.

The edge cases are the ones the comments already describe, and they must survive the swap untouched. GetSelectedIndex has to return -1 with nothing selected, exactly as GetComboIndex did. Otherwise the `level >= 0 && level < MapTiles.LevelCount` guard in LoadState no longer protects the cast to ImportSettings. The constructor's selection of index 0 exists so that -1 never appears before the user picks a layer, and SetSelectedIndex must honour that the same way. Row index -1 and indices at or past GetItemCount() must still leave both markers cleared. GetEntries must return levels in level order, because the combo index is used directly as a level index.

Beyond this file, every other view using the old helpers has to move in the same sweep. That covers the traverse views that bind points and results lists, plus any code calling GPntGeometry.SetX/SetY or the PointKind enum. Once no caller remains, the old names can be removed from the base class. A search for each retired name should come back empty before that happens.

Tests should pin down the behaviour, not the names. Selecting a valid row with an enabled target yields two markers at (MinX, MinY) and (MaxX, MaxY). A disabled target yields none. Selecting -1, or a row index equal to the item count, leaves none drawn. The combo lists one entry per level. LoadState sets a single-level setting for an in-range combo index and falls back to AllLevels otherwise.